The order entry form no longer compiles against the current shared AlneNix library and the project's generated resources. The form still uses the old name for the lot record table, the old database-type enum member for SQL Server, a two-argument rollback call with a trailing null, and a resources namespace that no longer holds the toolbar images. I want the form to build again and behave exactly as before. Stocktake lot generation, the rollbacks with message 17519, and the four folder buttons' Ten3 icons must keep working. Until it builds, nothing in this project can ship.

At the moment the lot-table step of the stocktake routine creates a jitsukiSb object of type AlneNix.BUBeUPmau. Further on it compares AlneNix.AppStartup.LedgerDb.DBType with DBType.SQLServer to pick one of two insert-select branches. Two rollback paths call ((AlneNix.SqlBuilder)SqlHelper).RBTrans with TransMsg(17519) and a trailing null. One is the plain else branch and the other is stage 5 of the stage switch. The designer code sets the Image of BtnFolderTana, BtnFolderTanaLot, BtnFolderTanaKaki and BtnFolderTanaKakiLot from global::OrderEntry.Properties.Resources.Ten3. All of these are outside references, and they no longer match what the library and the resource generator provide.

The cause is naming drift on the other side, not a logic fault here. The lot record table type is now exposed as ZLotRecordTable. The database type is an enum called TDBType, whose SQL Server member is MSSQLType. RBTrans on SqlBuilder now takes just the message. The generated resources class now sits under the BRABERIO namespace, not OrderEntry. Sibling forms hit the same drift in other places. AppSettings.DownBtnAll and the chart line and column counts now live on AppStartup.Network. NotEqOrNull hangs off AppStartup.LedgerDb. The shared MsgS is now AppStartup.Ui.MsgS. So I fix the identifiers and leave the control flow untouched.

I could add aliases or wrapper shims in the project, for example a local class named like the old type or a RBTrans extension that accepts and ignores a second argument. That would keep old call sites compiling. It would also leave two names for one thing and hide later drift. The designer lines reference the resources class by its fully qualified global:: path, and changing the root namespace of the generated resources back would clash with the other forms, which need the same move to BRABERIO. Pointing every call site at the current names is the smallest consistent fix.

Some edge cases need care. The DB-type check picks between two branches that the comment says differ only in whitespace. A wrong mapping would not change the SQL, but MSSQLType still has to be the member that truly means SQL Server, so the branch reads honestly. For RBTrans, I need to confirm that the one-argument form still rolls back the open transaction and shows message 17519. Dropping the null must not lose any behaviour the old second parameter carried. In stage 5 the rollback comes before SystemSettings.TanaStartDate is restored from FrmLib.ssTempTanaStartDate and the temporary value is cleared. That order stays the same. The lot table is still emptied before the insert, and the insert runs only if the table is empty afterwards, with ZAN<>0 still in the where clause when it applies.

Beyond this file, the other forms in the project need the same renames: resource images such as NewOrder, Sonota, MasterI and OnPlan, the remaining RBTrans calls with a null, and the AppSettings and SqlLiterals references. Until all of them are updated the project still won't build. The form's .resx and designer files should also be checked for any other global::OrderEntry.Properties reference.

A test should first pin down that the project compiles. Then, on a SQL Server ledger, running the lot step should leave the lot table holding only the freshly inserted rows. A forced failure at stage 5 should roll back, show message 17519, restore TanaStartDate and clear the temporary date. Opening the form should show the Ten3 icon on all four folder buttons, not a missing-resource error.